When a service order is opened on a protocol, the new `os` row has no consumer name, and its initial status is "Aberta". Screens and reports that list or search orders by name therefore show them blank. Orders created automatically, such as the one the due-date change screen opens and concludes, end up nameless. New orders should carry the name of the consumer they were opened for. They should also start in the status the rest of the order workflow expects for a freshly created order, "Incluída", so that they line up with the other orders.

The routine that opens an order works out the next `id_sub` for the protocol, the deadline from `pDias` or `Prazo_Atendimento`, and the opening time from `GetDataHoraMySQL`. It then inserts into `os` with the status hard-coded as 'Aberta'. It already pulls `descr_class_comercial` through a subselect on `classificacao_comercial`, but it never fills the `nome` column, even though it receives `pIdConsumidor`. So every order created here has an empty name unless some later step writes one. The flow in `frmOrdemServicoAlterarDataVencto` opens an order and concludes it straight away, and nothing in between probably sets it. That order's row then never shows who it belongs to.

I will follow the same pattern the statement already uses for the commercial class description. I add `nome` to the column list and fill it with a subselect on `consumidor` by id, passing `pIdConsumidor` again as the last parameter. Doing it inside the insert keeps it to one round trip. It also avoids a second query and a separate parameter on the routine, which every caller would then have to supply. It keeps the name in step with the consumer record at the moment the order is opened. I am also changing the literal initial status from 'Aberta' to 'Incluída'. This probably matches the status vocabulary used elsewhere for a newly created order.

There are edge cases. If no consumer row matches the id, the subselect yields NULL and `nome` stays empty. That is no worse than today, and the insert still succeeds. The subselect has no LIMIT; it relies on `consumidor.id` being unique, which is probably the primary key. The placeholder order matters: the new `?` is last, after `data_hora_usuario`, so `pIdConsumidor` must be appended after the second `dteAbertura`. Any code that filters, counts or colours orders by the literal 'Aberta' still needs a look. After this, newly opened orders will not match it, and such places may need to accept 'Incluída' too.

A test should drive the due-date change end to end. It should create a consumer with a known name, open the form for a unit and protocol, and check first that saving without a day selected gives the "Selecione o dia" message. Then it picks a day and saves. After that, the unit's `dia_vencimento` should hold the new day, the order should read 'Concluída', 'Aprovada' and carry the consumer's name, and `os_historico` should record the previous due day.